In the Scheduler class that draws the outlined popup with an arrow gap, the field for the right end of the top-edge gap is called TopLine2X. Every other private field uses the m prefix, including its partner mTopLine1X. That makes the pair look unrelated and the field easy to mistake for a property. It should follow the same naming convention, with behaviour unchanged.

The class keeps two private ints that mark where the top edge of the outline is left open for the arrow. mTopLine1X is the left end. TopLine2X is the right end, worked out from mTopLine1X plus the arrow's width, minus twice its outlineSize, plus one. During painting, a line is drawn in the background colour between the two x positions at y 1, and then the pen colour is restored. Only the second field lacks the m prefix that mOutlinePen, mBackgroundBrush, mArrowCurrentWidth and the rest all have. As a result the pair doesn't read as a pair, and a capitalised name looks like a public property.

I'm renaming it to mTopLine2X rather than adding a property or rearranging the fields. It is private, so the only uses should be the assignment in the arrow-position code and the DrawLine call. Both have to change together or the class won't compile. Because it's private I don't expect other files to be affected, though a quick search for TopLine2X is worth doing. The arithmetic and the paint path stay the same, so the only thing to check is that the gap still lines up with the arrow.